The local array holding the names of the attached smart-card readers is called `powiazania` ("associations"), which misleads anyone reading the monitor start-up and watcher-thread code. The variable should carry a name that says it lists readers, with no change in behaviour.

In two places, the start-up check and the `Watek` thread body, the result of `GetReaderNames()` goes into a local string array named `powiazania`. The start-up check uses it to decide whether to spawn the watcher thread. `Watek` uses it for the count check and then passes it to `monitor.Start`. The name suggests bindings or links rather than reader names, so the count checks and the `Start` call read oddly. I am renaming it to `czytniki` ("readers") in both methods, matching the Polish naming used elsewhere, such as `watekMonitorDziala` and `Zamknij`.

Both variables are method locals, so nothing outside these methods refers to them and no other file needs to change. The `Count() > 0` conditions, the thread setup and the shadowing local `monitor` stay exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down. Existing behaviour should just still build and run the same.